Settings for the moon gravity and knockback events are read from the event catalog by bare numeric positions (20 and 21). Nothing in those lookups ties them to the event they mean, so reordering or inserting catalog entries would silently read the wrong event's settings. Each lookup should plainly name its event and stay correct if the catalog changes.

Right now the gravity code scales originalGravity by EventCatalog.All[20].Read(2) / 100f, and ScaleImpulse checks ChaosEvents.Active(ChaosEvent.Knockback) but then reads EventCatalog.All[21]. The guard and the lookup name the event in two different ways. That only works while index 21 happens to be knockback and 20 happens to be moon. A reader can't confirm the pairing from this file. I'll index by casting the enum, (int)ChaosEvent.Moon and (int)ChaosEvent.Knockback, so the lookup uses the same name as the Active check. Other spots get the same cleanup: the Doge award, the Catch box timing and radius, and a rule constant now built from ChaosKey.Enable.

The cast is correct only if each ChaosEvent value equals its position in EventCatalog.All. That still needs checking against the catalog's construction. If it holds, behaviour is unchanged. A test should assert that for every ChaosEvent value, EventCatalog.All[(int)value] is the entry for that event. It should also check that Moon and Knockback map to the entries these lookups used before, 20 and 21.